The logic that turns a device path into a storage-relative path is written out twice: once when copying a file to the PC and once when deleting a file from the device. Both copies read the first storage's name and strip a leading "/" plus that name. If someone fixes or changes one copy, the other silently drifts. I want a single place for this conversion so that copy and delete always resolve paths identically, with no change in behaviour.

Right now CopyFileToPC takes airBurnDevice.Storages.First().Name. If sourcePath starts with "/" plus that name, compared with StringComparison.Ordinal, it keeps the substring after storageName.Length + 1 characters. Otherwise it keeps the path unchanged. The delete path does the same thing on sourceUri.LocalPath and carries a comment describing the rule. I'll move that expression into one private helper that takes the device path and returns the relative form, then call it from both sites. I'll keep the comment's wording as the helper's doc summary. A shared helper fits better than a static utility because the logic needs airBurnDevice's storage list. The behaviour has to stay byte-for-byte the same: ordinal comparison, a prefix match only, and First() on the storages, which still throws if the device has no storages. That stays as it is.

One quirk carries over unchanged. The prefix test doesn't check for a following "/", so a path like "/Storage1x/..." against storage "Storage1" is also trimmed. The result then starts with the "x" after the name rather than a "/". I'm only consolidating here, so I won't alter that. In CopyFileToPC the conversion still happens before the Disconnected check, as it does now. Tests should cover a path with the storage prefix, a path without it (returned unchanged), and a case-differing prefix (not stripped). Ideally they should also confirm that copy and delete hand the device the same relative path for the same input.